Sorting beam inserts can crash when two null entries end up being compared. The beam comparison helpers treat "both null" as equal, but then carry on and read properties of a null beam, which throws a null reference exception. Comparing two nulls should just report them as equal, so that lists containing nulls sort without crashing.

Right now each comparer starts by asking a null helper whether either beam is null. CompareBeamsByTypeRfName and CompareBeamsByAddParts call CompareElementsAreNull. CompareBeamsByPosition goes through CompareBeamsByTypeRfName. They return early only when that result is non-zero. When both beams are null the helper gives 0, which is the same value it gives for two non-null beams. Execution then reaches beam1.StrTheType, beam1.NumParts or beam1.IsABeam() and dereferences null. The existing comment in CompareBeamsByPosition already notes this gap.

The smallest fix is to extend each early-return condition with "or beam1 is null". Reaching that check means the null result was 0, so if beam1 is null then beam2 must be null too, and returning 0 is correct. Changing CompareElementsAreNull to return a sentinel value would ripple into every other caller, probably beyond these three, so I'll keep its contract as it is. I'll update the stale comment in CompareBeamsByPosition as well. It's worth checking whether other comparers built on CompareElementsAreNull have the same pattern. Tests should cover each of the three comparers with (null, null) returning 0 and no exception. They should also cover a single null still ordering the same way as before, and a list containing several nulls sorting cleanly.